When a craft is recorded against the current order in OrderSystem, the flag holding the result of the craft-quality update is named just `changed`. Beside `objectivesChanged` and `progressChanged` it is unclear what changed. It should be clearly named, with behaviour unchanged.

Right now the method calls CurrentOrder.RecordCraftQuality(recipe, qualityScore) and keeps the result in `changed`. It then gets `objectivesChanged` from RefreshObjectives and tracks `progressChanged`. At the end it raises Changed only if quality or objectives changed and progress did not. The comment says RefreshProgress already raised the event when it returned true, so this keeps it to one event. The logic is fine. The problem is that a bare `changed` reads like an overall "anything changed" flag, when it only covers the quality record. That makes the final condition easy to misread or to extend wrongly.

Renaming it to `qualityChanged` matches the other two flags and makes the condition plain. I considered inlining the call into the condition instead. I'm not doing that, because RecordCraftQuality has to run before RefreshObjectives, and moving the call into the condition would run it after. I'm only renaming, so the call order and the single-event rule stay as they are. Tests should still confirm that Changed fires exactly once when quality or objectives change, and not a second time when progress has already raised it.